In the RWD module, the menu's Key Store item and its Load Key File and Save Key File items do nothing. Turning Key Store on should open the key store document, and turning it off should close it. Load and Save should ask the user for a key file. The ICODE and ISO layers modules are getting the same behaviour, and RWD should match them so the shared menu acts the same in every module.

Right now the view subscribes to the menu model's PropertyChanged and reacts to one case only: NumberOfDocuments dropping below zero, which is how Close All Documents is signalled. In that case it clears documentPane and resets the count to 0. Any other property the menu raises, including KeyStoreEnabled, LoadKeyFile and SaveKeyFile, is ignored. That is why the items appear dead in RWD. I'll extend the same handler rather than add a second subscription, so all menu reactions stay in one place, the way the other modules do it. When KeyStoreEnabled becomes true I route through the existing OpenDocument with "KeyStore". I still need to check that RWD's document table has a "KeyStore" entry, and that OpenDocument selects an already open document instead of adding a duplicate.

When KeyStoreEnabled becomes false, I look up the open IRwdCommand whose CommandName is "KeyStore" and remove it. If no such document is open, FirstOrDefault returns null, so I need to confirm that removing null from the items is harmless. After removing it, I write the new item count back to NumberOfDocuments. That setter raises PropertyChanged again, but the count is never negative, so the close-all branch does not loop. For LoadKeyFile and SaveKeyFile I call the shared KeyFileDialog.Ask with m_container and a flag that is true only for save. This needs the KeyStore namespace imported. Tests should pin down several things: toggling Key Store on opens or selects exactly one document, toggling it off removes that document and updates the count, and each file item reaches the dialog with the correct save flag.